Removing a distillation yield entered with a percent sign, such as "50%", does not work: the text is treated as non-numeric. When no stored yield matches, the removal also deletes every mass and volume entry near 0 instead of only those at the given yield. Separately, backing up the flash distillation table twice appears to leave stale rows. Removal should affect only the named yield, and each backup should hold only the current data.

Right now the yield-removal routine calls Double.TryParse on sYield before the "%" is stripped. So "50%" fails to parse and is treated as non-numeric, and the comment says only an ADD key can be removed with it. The key used for deletion starts at 0 and is replaced only when a matching entry in _AddedDistYieldDic is found. If nothing matches, the loops remove every mass and volume instance whose parameter lies within 0.0001 of 0. That wipes out data the user never asked to remove.

I'll strip "%" inside the parse call, with a null guard because sYield may be null. Then "50%" parses as 50. I'll start key at the parsed yield rather than 0, so a miss in the dictionary still targets only that yield. A dictionary hit still overrides it, and the ADD-key path stays a plain dictionary removal. I'd rather not restructure the whole parse-then-strip sequence. The later Replace can stay as it is, since the Replace inside the parse call leaves sYield itself unchanged and the "%" still has to be stripped from it. In the backup method, the loop adds a copy of each instance into _backupFlashDistillationTableData. That collection is probably never reset, so a second backup stacks copies. Clearing it before the loop fixes this. Tests should check that "50%" and "50" remove the same instances, that a yield with no stored match leaves entries near 0 untouched, and that two backups in a row leave one copy per instance.